The composite model's containment setters and list getters hard-code raw feature numbers such as -3, -17 and 0. They silently break whenever the package's feature numbering changes. Each of these calls should be tied to the package's declared feature identifiers so the code keeps matching the model definition.

In the Node setter for compositeAttributes, the old value is detached with eInverseRemove(this, -3, …) before the new value is attached with eInverseAdd(this, -3, …). The chain then goes to basicSetCompositeAttributes. The comment explains -3 as -1 minus feature 2, the opposite-end form for containment without a reverse reference. That arithmetic only holds while feature 2 really is compositeAttributes. I want to express it as EOPPOSITE_FEATURE_BASE - CompositePackage.NODE__COMPOSITE_ATTRIBUTES. That keeps the EMF convention and drops the magic number. I considered a per-class local constant, but it would just duplicate the package constants.

The same pattern appears elsewhere. ScriptView uses -6, -7 and -8, and Scenario uses -17. The EObjectContainmentEList and EDataTypeEList constructors pass literal 0 or 1, and those should become the matching CompositePackage constants. The comment above the -3 calls needs rewording so it no longer cites the raw value. A test should set, replace and clear compositeAttributes. It should check that the new child's eContainer is the node, that the old child is detached, and that a single notification reports the change.